The shipment wave-planning code still gets its controllers through the older `Ctl<T>()` accessor, while neighbouring shipment code now uses `R<T>()`. The goal is one way of obtaining controllers across the shipment module. That way, whatever the service container supplies, including derived controllers registered by other modules, is what wave planning actually uses. Behaviour of wave grouping, weight filtering and non-SN handling should not change.

This file gets `ItemExtController`, `PackageController` and `WavePlanSolverController` through `Ctl<T>()`. Related shipment code is moving from `R.Resolve<T>()` to `R<T>()`, and `ItemExtController` now has a derived portal version. `ItemExtController` also exposes an instance resolved from `AppRuntime.Service`. If `Ctl<T>()` does not go through the same container, this file could end up with a different controller than the rest of the module. I haven't confirmed how `Ctl` works, so that is probably the risk rather than a known bug. The simplest fix is to switch each call to `R<T>()` and leave the surrounding logic alone: the non-SN item filter, the default package rule lookup by item ids, and the master-unit rule details.

The hand wave split calls `WavePlanSolvers` when the list is longer than `WaveStandardOrderNum`. I pass `HandWavePlan` as an explicit type argument there. The solver probably serves more than one plan type, and naming it avoids any doubt about which overload or inference applies. I still need to check other callers of `Ctl<T>()` and `WavePlanSolvers` across the project. A test should pin down two things. First, the resolved controllers are the container-registered ones. Second, the hand-wave split still returns the same order-id grouping as before, both above and at the standard order count.